The microkernel and plugin host cannot start under Mono. At startup they enable per-AppDomain monitoring, which Mono does not implement: it throws NotImplementedException, and the process dies before any plugin loads. Also, when no container is supplied, the default plugin discovery uses a Windows-style path and an upper-case DLL pattern. These do not match on case-sensitive file systems, so no plugins are found there. The framework should start and discover its ZaldeVio plugin assemblies on Mono/Linux just as it does on Windows, without losing monitoring on .NET.

Right now Start sets AppDomain.MonitoringIsEnabled = true directly, and StartPluginHost in the process entry point does the same. On Mono that setter throws NotImplementedException, so the first step of startup fails. Monitoring is useful diagnostics, not something startup depends on, so I wrap the assignment in Utils.IgnoreErrors in both places. Then .NET keeps monitoring and Mono skips it quietly. I could detect Mono and branch, but swallowing the failure covers any runtime that lacks the feature and keeps the call sites to one line. I update the comment to say why. The code that reads the monitoring counters probably needs a look, in case it assumes monitoring is on.

CreateNew builds a DirectoryCatalog over @".\" with the pattern "ZaldeVio.*.DLL". The backslash and the upper-case extension are Windows habits. On Linux the assemblies end in ".dll" and matching is case-sensitive, so the catalog comes back empty and every import keeps its null-object default. Using "." and "ZaldeVio.*.dll" works on both systems. I also bring the comment into line with the new pattern.

Other work happens alongside this. The ConfigurationManager import gets the Framework.Configuration qualifier, now that Framework.Logging is imported and a bare Configuration name may be ambiguous. The new System.Threading.Tasks import supports related changes. A test should check that CreateNew, given no container, finds plugin assemblies named with a lower-case .dll. It should also check that startup completes when setting MonitoringIsEnabled throws.